The scheduler service no longer builds against the current Quartz.NET. The library's listener and job interfaces are now asynchronous: methods return tasks and take a cancellation token. Our trigger listeners still have the old synchronous signatures, so they no longer implement ITriggerListener. They need to conform again so that trigger firing, veto, misfire and completion notifications keep reaching our console logging and notification handlers.

This listener implements ITriggerListener with void TriggerFired, bool VetoJobExecution, void TriggerMisfired and void TriggerComplete. In the newer Quartz these members return Task or Task<bool> and take a CancellationToken as the last parameter, so the class no longer satisfies the interface. I'm changing each signature to match and adding the System.Threading and System.Threading.Tasks usings. Marking the methods async is the smallest edit. The veto body only writes to the console, so VetoJobExecution can keep "return false" unchanged, and the veto comment still holds. The compiler will warn about async methods with no await. Returning Task.CompletedTask or Task.FromResult(false) would avoid that, but it means rewriting every body, so I'll live with the warning for now. The token is accepted and not used, since nothing here can be cancelled.

The measurement-stats listener needs the same treatment, and so does the job's Execute. The scheduler wrapper has to wait on ScheduleJob, UnscheduleJob, GetTrigger, GetScheduler, Start and Shutdown. Those blocking waits probably need a look for deadlock risk. A test should fire a trigger and check that the fired, veto (returning false) and complete callbacks all run and that the job still executes.